The startup code in the PrineBex namespace has redundant casts and a throwaway local. The constructor object passed when building the PridaFenModule application is explicitly cast to its interface type, the config reader registration casts a new SingleServerConfigReader to ISingleServerConfigReader, and Construct stores the new MainWindow in a local before assigning it to the field. Simplify the startup code so it reads cleanly, with no change in behaviour.

Right now the entry point creates a PridaFenConstructor, casts it to _qlBaqWoEVAVH2WZL5dolBUgoo6K and hands it to the generic _4LZgiuuLLJXdX5tqI6byGN7lyft<PridaFenModule> call, then calls _xNd1szSE2FNZUfDTVPWuM8x9nSc on the result. RegisterServices casts a fresh SingleServerConfigReader to ISingleServerConfigReader even though the generic type argument already fixes the parameter type. Construct builds the MainWindow into a local named mainWindow and then copies that local into _mainWindow. None of this changes the outcome. It is just noise that makes the startup order, with the tablet fix first and then module registration and window construction, harder to follow.

I plan to drop both casts and assign the window straight to the field. Both casts are upcasts that the compiler performs implicitly. That holds as long as PridaFenConstructor really implements _qlBaqWoEVAVH2WZL5dolBUgoo6K and SingleServerConfigReader implements ISingleServerConfigReader, which the current casts compiling strongly suggests. The one thing I need to check is whether _4LZgiuuLLJXdX5tqI6byGN7lyft or _pkKAmaMW4bTUjCDHBvCfd1lOLrB has overloads where the argument's static type picks a different overload. If they do, removing the cast could change which overload binds, so I'll look at their signatures before relying on implicit conversion. The local in Construct is used nowhere else, so inlining it is trivial.

No other files need to change. Tests only need to confirm that behaviour stays the same. Startup should still resolve ISingleServerConfigReader from the service locator after the module has registered it, and MainWindow should be constructed with that reader and stored for Run to use.